When a RendiWeb file is imported in the automatic tax-collector lists form and the list is built straight away, without first clicking another row of the imported data, the resulting list does not match the file. With a file of two valid rows, the list should hold both rows and save with only the usual "Conferma salvataggio?" prompt, but the row that was current in the grid is not handled like the others. Users must be able to elaborate, create and save in one go and get every good row of the file.

In the form, the role-pair grid is built by wrapping the imported table dt in a DataView and calling ToTable for the distinct pairs of annoruolo and tipoRuolo. The user then double-clicks a pair to open the list. The Segnalazione column of each imported row is written during elaboration through the grid, so the row that is current in the grid's binding keeps its new value as a pending edit on its binding until something ends that edit. If the user clicks another row, the binding commits it. If the user goes straight to creation, it does not. The list and its save are probably built from the committed values, so for that one row the stale Segnalazione is used. The row then probably goes missing from the list, or the save raises an extra warning.

The fix belongs where the pending edit is left open. Before the DataView is created, I call EndCurrentEdit on the form's BindingContext for dt, so every row's Segnalazione is committed before anything reads the table. I prefer this to re-reading proposed row versions in each consumer or forcing a selection change in the grid. It is one call at the point where the grid's editing stops mattering, and every later step then sees the same data. I need to check that ending the edit cannot fail when no row is current or the table is empty. It probably does nothing in that case.

The form has two more quirks that matter for a test. When a new record is started, NuovoRecord looks up the section's grid through Program.lastOpenedNodeInGrid, so the test sets that to "Gestione Distinte" first. Also, FrmDistinteEsattoriali opens as an MDI child and is saved through Salva.

The test sets up two members with distinct tax codes and an ordinary role row for each in the current year. It clears list 79 and the import log entry for a temporary RendiWeb file holding a header and two data lines. It then elaborates, creates, and double-clicks the first pair without touching any other row. It sets progressivodistinta to 79 and saves. The test pins down that the only message collected is "Conferma salvataggio?" and that DettDistEsat holds exactly two rows for that year and list number.